Several date-format getters in the playable script classes name a local variable `var`, which collides visually with the C# keyword and makes the code confusing to read. These locals should get descriptive names, with behaviour unchanged, so the date-format detection logic is easier to follow and maintain.

In this getter, `Variables.FirstOrDefault(@var => @var.Editable)` picks the first editable variable and assigns it to a local called `var`. The lambda parameter is also written `@var`, and the local's value is then tried with `DateTime.TryParseExact` against `base.DateFormat`, falling back to `DateTime.TryParse`. Having `var` as both a local and an escaped lambda name obscures which is which. I will rename the local to `editableVariable`, since it holds the first editable entry. Sibling getters doing the same thing get the same name, or `dateVariable` where the filter is on the DATE type. I will leave the `@var` lambda parameter alone to keep the edit small.

This is a pure rename. The null check, the empty-value check, the parse order and the assignments to `_dateFormat` stay exactly as they are. No new tests are needed, but the existing date-format tests should still pass unchanged. I will also rebuild to confirm that every use of the old local was renamed.